Calling SendMessage right after Connect on the named-pipe client can fail, because the pipe stream may not exist yet when the send runs. The client should also stop reporting itself as connected once the read loop ends and the pipe is closed. Both are needed so callers can send immediately after connecting and can trust the connection state.

Right now Connect opens the pipe handle with CreateFile, sets isConnected to true and starts the read thread. The FileStream over hPipe is only built at the top of Read, on that new thread. So a caller that invokes SendMessage straight after Connect races the thread and can find pipeStream still null. The fix is to build the stream in Connect, after the IsInvalid check and before isConnected is set and the thread starts. Read then just uses it. Locking or waiting on a signal would also close the race, but creating the stream earlier costs nothing and leaves no window at all.

A second problem is that when the read loop breaks, Read closes pipeStream and hPipe but leaves isConnected true, so the state lies. I'll set it to false before the closes. Tests should check that a send works right after Connect, and that isConnected turns false once the server disconnects.